The wobble effect leaves the object displaced after it finishes, because each frame's random offset builds on the last one. Disabling the object also fails to stop a running wobble. A wobble should shake the object around where it started, bring it back to that exact spot at the end, and stop cleanly when the component is disabled.

Right now `Wobble` reads `_transform.localPosition` every frame and adds a random offset to it. The offsets add up and are never undone, so the object ends up wherever the random walk leaves it. `OnDisable` calls `StopCoroutine(Wobble(_wobbleSize))`. That hands Unity a fresh enumerator, not the one that is running, so nothing stops. I'll record the position once when the coroutine starts and take every frame's offset from that recorded point. When the loop exits, I'll set the position back to it exactly. For stopping, `StartWobble` will keep the `Coroutine` handle that `StartCoroutine` returns, and `OnDisable` will stop that handle if it isn't null. This is the same handle-based fix `BaseAnimation` is getting.

There are edge cases. If the object is disabled partway through, the coroutine is stopped, so the final snap never runs and the object stays offset. If `StartWobble` runs while a wobble is already going, the field only holds the newer handle, and the second wobble probably records a position that is already shaken. A dampen of 1 or more still never ends. A test should check that after a full run the local position equals the starting position, and that a wobble stopped by disabling no longer moves the object.